Importing a conversion table from an old .xls workbook doesn't work, and the failure goes unnoticed. The table ends up empty or only partly filled with no error shown. Legacy .xls files should import correctly, and any failure while reading should surface instead of being silently swallowed.

VoorbereidenInlezen builds an OleDb connection string by replacing the "@@" placeholder in ConnectionString with formulier.Importbestand. It takes the first sheet name from SettingsDBKoppeling.BepaalEersteWerkbladnaam and then reads rows into Conversietabel. The connection string evidently carries "Excel 12.0 Xml", which fits .xlsx but probably not the binary .xls format. So opening an .xls likely fails. The catch block only calls Logger.Write(ex), so the caller gets an empty or half-filled table and no hint of the problem.

I'll keep the shared ConnectionString as it is. When the file name ends with ".xls", ignoring case, I'll swap "Excel 12.0 Xml" for "Excel 8.0". Because the check is EndsWith, ".xlsx" and ".xlsm" keep the original string. In the catch block I'll log first and then rethrow with a bare throw, which keeps the stack trace. Callers of VoorbereidenInlezen still need a look, because they now receive the exception. The XML doc comment has to say that failures are rethrown. A test should check that an .xls and an .xlsx both load, with extensions in any case, and that an unreadable file now raises an exception.